In the level selection script, some local names say the wrong thing. A field called player_name holds the integer car choice read from PlayerPrefs. In the button handler, a string called number is really the clicked button's whole name, and the level number is parsed out of it. The names should describe what the values are, so the code reads correctly. Behaviour must not change.

In LevelSelection, the private int player_name is filled from PlayerPrefs.GetInt("car"). It is a number for the chosen car, not a name, so I'm calling it playerNumber. In the selection handler, number holds eventData.selectedObject.name. It is split on '_', and the first part is parsed with int.Parse into levelNumberParse, then saved as CurrentLevel. The variable is the raw button name, not a number, so buttonName fits better. This is a pure rename. The PlayerPrefs keys "car", "UINumber" and "CurrentLevel" stay the same, and so does the split and parse logic. Saved data and button naming conventions are untouched.

The field is private, so its users should all be inside this class. I still need to search the rest of the file for player_name and rename every use, or it won't compile. The same tidy-up fits the spawner scripts, where temp and index become roll and pick. No new test is needed beyond checking that it builds. Clicking a level button should still load the level parsed from the button's name, and the stored car value should still be read at start.